The data-sync job helpers call ToString() on syncDateRange, which is probably already a string, when they build the failed-job message "Failed to sync the {0} around {1} with SyncID: {2} due to api error call status code: {3}". The same kind of redundant conversion shows up across sibling job helpers. It is noise that makes readers wonder whether a conversion actually matters. Please tidy these message builders so they read plainly. The text written to the failed-job record must stay exactly the same.

In this file, three failure paths each build a failed-job model. Each sets RunDate with Convert.ToDateTime(syncDateRange) and fills Exception through string.Format, passing syncDateRange.ToString() as the second argument. Only the source of the SyncID differs: a dynamic cast of data in two places, and an IDictionary lookup on payLoad in the third. Sibling helpers already hand syncDateRange straight to CommonDataAccessHelper.FlagSyncDataAsync, or are being changed to. That strongly suggests the value is a string, so calling ToString() on it adds nothing.

string.Format calls ToString on its arguments anyway. So I drop the explicit call and pass syncDateRange directly. I leave the format string, the SyncID lookups and response.StatusCode untouched, so the stored message keeps its wording. I could also switch to interpolation, but that is a larger rewrite with no gain. The sibling helpers are getting the same narrow edit, so the job classes stay consistent.

There is one edge case. If syncDateRange were ever null, the old ToString() call would throw, while string.Format would print an empty slot. Whether null can reach these paths still needs a look, because RunDate's conversion of the same value runs first. A test should force a non-success API response for a known table and date and assert that the inserted failed job's Exception text matches the previous wording exactly, with the date in the second slot.